Presence and call events each start a processing thread, and only one processing pass is meant to run at a time. Today, when a pass finishes, several queued threads can wake together and run side by side, which defeats the serialization. Each finished pass should let exactly one waiting pass proceed, so processing stays strictly one-at-a-time.

The waiter handle TeamsAppThreadWaiterEventWaitHandle is created set and manual-reset. The documented pattern in fnTeamsAppThreadProcessing is to wait on it, reset it right away, and set it again in the finally block. With a manual-reset event, a Set wakes every thread blocked in the wait. They all get through before any of them can call Reset, so the wait and the reset are not atomic. Several passes can then run concurrently, which is exactly what the comment says must not happen.

Switching the handle to EventResetMode.AutoReset makes the wait itself consume the signal. Each Set releases exactly one waiter, and the handle returns to unset atomically. Starting set still lets the first pass through without blocking. I prefer this over adding a lock around the Reset, because the handle is the only construct in play and changing its mode closes the gap directly. I also chose it over swapping in a different primitive. If an explicit Reset call still follows the wait, it probably becomes redundant but stays harmless; I should check that it does not run after some other thread's Set. The separate presence-event handle is described as a signal that ends a timed wait early, so it keeps its own semantics. I need to update the field and method comments to say auto-reset. A test should start several threads while one pass holds the handle, then assert that they never overlap once it is released.